The shared scripts this title pulls in do not compile against gPTBuffer. They look up a per-title game index for the in-game user info and call the number-formatting helper with only the number. This title's gPTBuffer should satisfy those calls so the shared code builds unchanged.

Today gPTBuffer has no game-index type, and int_2_char(long, bool bWon, bool bPlus) requires both flags on every call. The shared scripts assume a nested index enum and a one-argument call, so they fail to build. Editing them would split them from the other titles that use them, so I am adapting this class instead, the same way the companion enum file gains compatibility aliases. I am putting GAMEINDEX inside gPTBuffer with a single HILOW member set to 6. That matches the value the companion GameCode enum gives this title as CHESS. The member name is unclear, but the value is what matters, so it should stay equal to this title's game code.

For int_2_char, I could add an overload that takes only the number. Defaulting bWon and bPlus to false is smaller and keeps one body. Existing three-argument callers behave exactly as before. The doc comment says bWon takes precedence over bPlus, and both false simply means neither option applies. Because defaults are baked in at each call site, any compiled consumers probably need a rebuild, which I still need to check. A test should pin that int_2_char(n) equals int_2_char(n, false, false) for negative, zero and large values, and that the enum value equals 6.